In the mission maker, pressing Previous after one of the "randomise all" buttons (land, player, enemy, or everything) brings back only the seed. The other randomised settings stay changed, so the user cannot get back to the mission they had. Undo after any randomise-all should restore every setting, and so the mission code, in a single step.

Right now RandLandAllClicked, RandPlayerAllClicked and RandEnemyAllClicked set suppressRefresh and write random values straight into map.settings. They copy those values to the UI and then hand off to the matching seed button handler, which changes the seed and refreshes. The undo snapshot is probably taken inside that seed path, after the other settings have already been overwritten, so Previous only undoes the seed. RandEverythingClicked chains all three, so it leaves three snapshots, and none of them holds the state from before the click.

I'll call OnSettingsRandChanging at the start of each randomise-all handler, before anything is written. Then I'll set the seed directly through the seed panel manager's SetSeed instead of calling the seed handler, clear suppressRefresh, and call Refresh. I still need to check that SetSeed does not push a snapshot of its own. For RandEverythingClicked I'll pop the two later snapshots off previousSettings so only the first, pre-click one stays. The doc comment needs updating to match. The test should run each of the four buttons, check that missionMakerData changes, press Previous, and check that the code is exactly the one from before.